In the correspondence administration ("Schriftverkehr (verwalten)"), I select a Standardbrief on the Standardbrief page, open it with "Bearbeiten", change its text and confirm with OK. The preview pane keeps showing the old text until I switch to another page and back. The Kurzbrief list already refreshes its preview right after saving. The Standardbrief page should do the same: the preview should show the saved text at once, so nobody mistakes a stale preview for the stored letter. The existing end-to-end correspondence test should also cover this path.

While the grid refreshes, it suspends the list events of its source, so CurrentItemChanged never arrives. To make up for that, RefreshDataSetImp calls KorrespondenzDataSource_CurrentItemChanged by hand after the base refresh. It does this only when DataSetKey is DataSetKey_Korrespondenz and the form is not disposed. When a Standardbrief is saved, the refresh comes in with DataSetKey_KorrespondenzTextVorlagen, so nothing rebuilds the preview and the old RTF stays until a page change fires the handler.

I want to rebuild only the preview that belongs to the visible page. The key I expect follows from OkNavigatorContent.SelectedPage.Name. If it is PageName_StandardBrief, the expected key is the text templates key; otherwise it is the Korrespondenz key. If the form is disposed, or the incoming key does not match the expected one, I return early. Otherwise I call KorrespondenzTextVorlagenDataSource_CurrentItemChanged or KorrespondenzDataSource_CurrentItemChanged to match. I could rebuild on either key regardless of page, but then a background refresh of the hidden list would repaint the shared preview with the wrong item. There is one thing to check: the handlers are called with null sender and null args, so KorrespondenzTextVorlagenDataSource_CurrentItemChanged must not touch them. The Korrespondenz handler already copes with this.

For the test, I extend the existing flow in the correspondence test after the serial letter is closed. It opens "Schriftverkehr (verwalten)" and switches the navigator to the Standardbrief page. It then waits until DGVMainKorrespondenzTextVorlagen lists a row whose Betreff equals the subject used earlier, and makes that row current. Next it triggers Bearbeiten without waiting, since the mask is modal. It waits until the editor's RtfBox has loaded non-empty text, sets new text containing "Fest", and confirms with OK. It asserts that KorrespondenzVorlage closes with no errors. Then it polls RtfDetailKorrespondenz for up to 30 seconds until the text contains "Fest", and asserts the trimmed text equals the new content exactly. Finally it closes the administration and asserts that closing is clean too.

This pins down that the preview updates with no page change in between. Before the fix, the poll would time out and the equality assertion would fail.